In the blog list page, the raw response string from the blog API fetch is held in a variable named `dj`, which says nothing about what it holds. Sibling pages use similarly opaque names for the same pattern. The name should read clearly, so the fetch-then-deserialize code is easy to follow and consistent across pages.

The list page requests the first page of ten posts from the blog endpoint with Http.GetStringAsync. It toggles the loading screen around the call and deserializes the string into a PagedList of BlogPostDto, whose Data becomes _posts. The local holding the response is called `dj`, and nothing explains that name. The single-post page does the same thing with `pos` in two places, and the contact form calls its POST result `getResp`, which also misleads because the call is a post. I am renaming these only: `json` for the raw strings and `response` for the HTTP reply. Renaming keeps the scope small, and I am deliberately not restructuring the code into a shared fetch helper.

Behaviour has to stay identical. The request URLs, the loading toggles, the null-forgiving access to posts and the success check on IsSuccessStatusCode all stay as they are. Each renamed variable is local, so I only need to confirm that every use inside the same method is updated and that nothing else in scope already uses the name `json` or `response`. A compile is the main check. An existing test that renders the list with a stubbed HTTP response should still pass unchanged.